The six per-stream struct types that the stream accessors take are named with opaque two-letter identifiers (bz, ca, cb, cc, cd, ce). Nothing in those names says which one belongs to the Warning, Verbose, Progress, Information, Error or Debug stream. As a result, the casts in the stream-dumping loop of Program, in Module1's Count/At helpers and in Module1Tests are hard to read and easy to mismatch. I want each of these types to have a descriptive name that states which stream it represents. Every use site should read clearly, and behaviour should stay exactly the same.

Today the dumping loop switches on IPSStream.StreamType twice: once to get a count and once per index to get a record. Each arm casts p_Stream to one of bz, ca, cb, cc, cd or ce before calling Module1.WarningCount/WarningAt, VerboseCount/VerboseAt and so on, and the Debug case is the default arm. The structs themselves are empty and declared with StructLayout Sequential, Size = 12. The Module1 helpers only use them as pointer types: they offset the pointer by 4 and reinterpret it as another opaque type (cf through ck) to reach the handle. The names carry no meaning. The only thing tying bz to Warning is the fact that it appears next to WarningCount, so a cb passed where ca was meant would compile quietly if the signatures were ever loosened.

A simple rename fits best. I'll call them WarningStreamImpl, VerboseStreamImpl, ProgressStreamImpl, InformationStreamImpl, ErrorStreamImpl and DebugStreamImpl. The declarations keep their layout attributes and 12-byte size, so the pointer arithmetic in Module1 and any native interop are unaffected. I'll leave the cf–ck handle types alone for now to keep this focused. They probably deserve the same treatment later, but that is a separate change. I could also add a generic helper that takes the stream type instead of six typed casts. That would change how the code is structured and would lose the per-stream type checking that the distinct pointer types give, so I'm not doing it here.

Because these types are internal, the rename has to reach every reference in the same step: the struct declarations, the twelve Module1 signatures, the switch arms in Program, and the casts in Module1Tests. Anything missed will show up as a compile error, so the build itself checks completeness. Other references elsewhere in the project still need a search. The existing test, which asserts one record per stream and the values "w", "v", "i", "e", "d" and a progress string containing "act = p", should pass unchanged and confirms that each stream still maps to its accessor.